Every test class has its own copy of the steps that boot the game to the garden: accept consent, tap start on the title, wait for the 1000-coin label, then often look up the player's account. The copies have drifted apart, and a change to the boot flow means editing each one. There should be one shared way for all tests to reach the garden.

In this class, ToGarden calls ToTitle, taps GameStart on TitlePanel and waits for label_coins "1000". The shop, explore, garden, menu and boot tests each repeat the same Until/Tap sequence, some with a newPlayer switch that skips the consent panel and some returning Server.Game.Accounts[Memory.Instance.uuid]. I am moving this into one BootToGarden on GameTest. It takes an optional newPlayer flag that defaults to a fresh player, and it returns the player's Account, so callers that need the account (explore, garden) keep working. Each local copy except the one in HouseTests goes, along with the duplicated Player properties.

Here both tests switch to BootToGarden(). ToTitle stays for its other uses. The test that calls Restart() and then boots needs a check. It depends on whether that restart brings up the consent panel again, because the default path waits for it. BootTests keeps its own wrapper, renamed Garden so it doesn't clash with the shared helper, and now asserts the coin label itself. Both the new-player and returning-player paths should still reach 3_main.